In UIDailyRewards, the labels for the next day and the big day are built into throwaway local strings, NextDay and BigDay, before being assigned to NextDayText and BigDayText. This adds noise to an already long method. The labels should be set directly, with identical visible text and behaviour.

The method formats "Day {0}" with Day3 into a local NextDay, then assigns it to NextDayText.text. Later it formats Day4 into a local BigDay and assigns that to BigDayText.text. Neither local is read anywhere else. BigDay is also padded by a stray blank line. Day4 is found by a do-while that walks the daily rewards table until it reaches a bigDay entry. That walk and the SetRewardsIcon calls should stay as they are. Only the label assignments are redundant.

I'll inline the string.Format call straight into each .text assignment. I'm not caching or merging the two labels, because they use different day values and are set at different points. The order stays the same, so the next-day label is still set before the Day4 search runs. The displayed strings do not change, so a check only needs to confirm both labels still read "Day N" for the computed Day3 and Day4. I'm doing the same small inlining in DecorationViewManager.